The main frame starts with no docked views. The Windows node of the framework's and the plug-in's TDL is ignored, so the navigation tree, device list, output and trend never appear unless a test builds them by hand. Projects that are created, opened or closed never reach those views. Double-clicking an entity in the tree opens nothing, because opening an editor from an editor rule always fails. The TDL's windows should be docked at startup and filled with the active project. An editor rule should open its editor in a window titled with the entity's tree path, and a second request for the same path should bring that window to the front.

Today `Initialize` only checks that the infrastructure and main frame are set. `EventHandler` is empty, and `InvokeView` returns false. The only place in this class an editor gets created is `InvokeMultipleEditorView`. It loads the rule's DLL, creates the type as an `IView`, then connects, localizes and initializes it before docking it into a tab. Showing or hiding a named window just flips `Visible` on the form, which does nothing useful for a window held by the docking manager.

I start by pulling the editor creation out of `InvokeMultipleEditorView` into a private `CreateEditor`. It returns the initialized `IView`, or null when the entity, the rule or the DLL path is missing, the type is not an `IView`, or `Initialize` fails. Exceptions are logged under a method name that the caller passes in, so the log still says which entry point failed. `InvokeMultipleEditorView` then adds the control to its tab. `InvokeView` first looks up `strTreeNodeFullPath` with `FindWindowByName`; if it finds a window, it activates it and returns true. Otherwise it creates the editor, puts it in a new `CustomWindow` whose `Text` is the path and whose `Tag` is the entity, and adds it through `AddChildToMainFrame` as floating. Sharing one helper keeps the two paths from drifting apart.

For docking, I read the Windows node of both the framework and the plug-in through `GetWindowsNode`, and build one `CustomWindow` per Window element. Each window is non-top-level, has no border, and is wrapped in a docking `Content` titled with the window's Title. I switch on `Type` over the six view kinds and pass each view's `Connect` the optional attributes it takes. A missing attribute reads as an empty string. `Dock` parses to a docking `State` and falls back to `DockLeft` when absent. An unknown type is logged and skipped. Each window gets its own try/catch, so one broken entry does not take down the rest. Each view is localized, filled, initialized and registered in `m_objWindows` under its title; its `Enter` is wired to `CustomDockWindow_Activated`.

Views initialized without a project stay empty, so `Initialize` subscribes `EventHandler` to `CreateNewFileCompleted`, `OpenFileCompleted` and `CloseFileCompleted`. The handler refreshes only docked windows, meaning those whose `MdiParent` is null. Lists go through `RefreshListView` and other views through `RefreshView`. Document editors are left alone. I also hook `MdiChildActivate` on the main form so that activating a document window runs `CustomDockWindow_Deactivated`. Visibility goes through the docking manager's `ShowContent`/`HideContent` when a content with that name exists, and falls back to `Visible` otherwise.

Outside this class, the navigation tree needs a double-click handler. It should call the main frame's `InvokeEditor` with the double-click rule and the node's `FullPath`, and selection should carry that path in `Parameter`. I still need to confirm that the main frame routes the path through to `InvokeView`. The existing tests that build a tree or list by hand should switch to the docked ones from the test plug-in's TDL, and open the project the way the plug-in does: `OpenProject`, then raise `OpenFileCompleted`.

Tests should pin down several things. The visible docked titles must come out in TDL order. The tree must be empty before a project exists and show the project's hierarchy after it opens. A double-click must open a window titled `Plant\Area\Device1` with the device's editor. A second double-click must leave exactly one such window.